The Part 048 deposit-cost tests prepare their reference data carelessly. To set the department 75 rates, the helper that builds a sale deposit deletes the whole TX row for '75' and inserts a new row holding only four rates. Any other column the office database had for Paris is lost, and tests that share the database can be affected. The CGI article row is also written through raw SQL with literals inlined. The helper should set only the rates these tests need, keep the rest of an existing row, and create the data only when it is missing.

Today `Depot` runs three raw statements before it builds the acte. The first inserts the ARTCGI article 48001 (1594 D) with an INSERT … SELECT … FROM DUAL WHERE NOT EXISTS. The second deletes every TX row for department '75'. The third inserts a fresh TX row with only TX_NDEP, TX_TD1594FQ, TX_TC, TX_FR1647A and TX_FR1647B. The delete-then-insert is the real problem: every other column of the Paris row goes blank. The suite shares one database, and other tests are being made to leave PARAM, the user and their settings as they found them, so this helper should not wipe data either.

For TX I want to go through the business object. `Tx.GetTx("75")` returns the existing row, or I create `new Tx { NumDepartement = "75" }` when there is none. I set Td1594fq, Tc, Fr1647a and Fr1647b on it and assert that `Save()` succeeds. That updates only those four fields and keeps the others. It also uses the same load and save path the application uses, rather than trusting my own column list. The rates I set still remain in the row afterwards; this change does not restore them.

For ARTCGI I check `new Artcgi().Open(48001m)` first, and only insert when it returns false. I still need to confirm that Open returns false simply when the key is absent. The insert goes through `Part048Database.Executer`, which binds values in order to ? markers. I should make sure the provider accepts positional ? parameters, and that the int 48001 binds correctly to ART_NUM. The tests should still show that the deposit costs come from these rates, and that `Save` succeeds both when the Paris row exists and when it does not.